The buff status view's update coroutine is split awkwardly. `CoUpdate` hands back a hand-built enumerator object, while the real 0.1-second polling loop sits in a separate `IEUIUpdate` iterator. I want one update coroutine under the name `CoUpdate` that runs the actual loop, so the view refreshes reliably.

Right now `CoUpdate` creates a `BuffStateEnumerator`, sets its `owner` and returns it. In this part of the class the enumerator is only a bag of state fields: `StartTick`, `Remaining`, `UseCountdown`, `Kind`, `owner`, `Yielded`, `Disposed` and `state`. Its stepping logic, if there is any, lives in other partial pieces. The readable loop is the `IEUIUpdate` iterator. It polls while the object is active and computes remaining times per buff kind. So there are two routes to the same behaviour, and whoever starts `CoUpdate` depends on the hand-written state machine.

I'll delete the wrapper method and the enumerator type, and rename `IEUIUpdate` to `CoUpdate`. Existing callers then keep the same name and get the compiler-generated iterator. That beats filling in the stub: one source of truth, and no hand-kept state machine. I still need to check for any other partial parts of `BuffStateEnumerator` in other files, and for string-based `StartCoroutine` calls, which would break silently. A test should confirm that activating the view refreshes the label on each poll, and that deactivating the GameObject ends the loop.